The cash/bank voucher screen needs to look up an account by custodian, by DP account or beneficiary code, and skip closed accounts. The account records it searches carry none of this data, so the lookup cannot be written or behave correctly. These values need to be available on each account.

The transaction model class now ends with NUGSTPERCENT. Every property uses the same pattern: a private backing field, [DataMember], and a setter that calls SetValue with the property name so change notification and serialization work. The voucher entry code filters CurrAccountList on CCUSTODIANCODE, CDPACCOUNT, NCLOSE and CBENEFCODE, so the account type has to expose those fields. I will add NCLOSE as an int, since the filter compares it with 0, and CBENEFCODE and CCUSTODIANCODE as strings, all in the existing pattern. A lighter view-only type would split a model that is already serialized and bound everywhere, so extending this class is simpler.

The properties only help if the service or query that fills the account list selects these columns. That still needs a look. If the query leaves them unset, NCLOSE defaults to 0 and both codes stay null. Every account would then look open and no custodian would match. A test should check that each new property round-trips through data-contract serialization and raises a change notification. It should also check, with sample accounts, that the voucher lookup finds the expected record by custodian plus DP account and by beneficiary code, and excludes a closed account on the custodian path.